Reverse-primer trimming in the FASTQ splitter gives wrong output in several ways. When the search retries after dropping leading bases, one path writes the same read again on every retry, so each read can show up many times in the output. Another path never applies a hit that turns up on the last retry, so that read stays uncut. With reverse-complement search, the quality string is cut from the wrong end, and a read with no primer comes back reverse-complemented. Each read should come out once, correctly cut, with its quality string still lined up with its bases.

Both retry blocks work the same way. When the first search finds no reverse primer, they drop one leading base, call RemoveReversePrimer on what is left, and do this up to seven times (i counts up while i <= 6). In the block that builds sbSeq, the four FASTQ lines are appended inside the not-found branch on every pass. They are appended once more in the else branch after a hit, before the break. A single read can therefore be written up to seven times in all, as progressively trimmed copies plus once more after a hit. What I want is one record, written after the loop, and only once a pass has found the primer.

The block that works on seqString1 and qualString1 has the opposite problem. It copies the shifted result back into seqString and qualString only in the else branch, which runs on the pass after the hit. If the hit comes on the seventh pass, the loop condition fails before another pass starts, so the cut is lost. Its own comment already says so. The fix for both blocks is the same: add !bFound to the loop condition, call RemoveReversePrimer without a branch inside the loop, and act on bFound after the loop ends. I prefer this to adding a check after the final iteration inside the loop, because it makes one rule hold on every pass.

The length guard is off by one. Pass k hands RemoveReversePrimer a string of length L − k, so the seventh pass gets L − 7. RemoveReversePrimer returns null for reads no longer than the primer. The current guard, L > revPrimSize + 6, lets through L = revPrimSize + 7, and for that read the seventh call returns null and reading baseDump.Item1 fails. The guard needs to be L > revPrimSize + 7 in both blocks, so the last pass still gets a read longer than the primer. Reads exactly at that boundary skip the retries completely. That is a small loss of coverage, but it is better than a crash.

In RemoveReversePrimer with revandcomp set, the documentation says the sequence is reverse-complemented for the search. The kept part is Substring(test.Item2) of that reversed string, which means the dropped bases are the last Item2 bases of the original read. The quality string is never reversed, yet it is cut with Substring(test.Item2), which drops bases from the front. The lengths still match, but each score now sits against the wrong base. When revandcomp is set, the quality string has to keep its first Length − Item2 characters instead. The same change applies to the near-match branch. In the not-found branch the tuple carries sequence as it is, which is probably the reversed string. Its quality is unchanged and Item3 is false, so a caller would expect the read back untouched. That branch should flip the sequence back when revandcomp is set. The documentation comment needs to describe how the quality string is cut now.

One behaviour I need to confirm: the sbSeq block no longer writes reads in which no pass finds a primer. I still need to look at the surrounding code to check that those reads are written, or deliberately dropped, somewhere else. I should also check whether any caller passes revandcomp as true into a read short enough to return null, because the null return itself stays as it is.

Tests should cover the following. A read whose primer appears only after one leading base produces exactly one record in sbSeq. A read whose primer is found only on the seventh pass comes out cut in the seqString1 path. A read of length revPrimSize + 7 goes through both blocks without an exception. With revandcomp, the returned quality has the same length as the sequence and is missing bases from its end. With revandcomp and no match, the read comes back in its original orientation.